The dog bowl interaction code in HeadlinerEp2 uses a one-letter local name, `v`, for the scenario variables it reads and writes, in both the game-start visibility check and the use/refill logic. The same terse name shows up in other scenario code too, where it sometimes refers to entirely different things. That makes these methods harder to read and review: you have to look back to the declaration to know what `v._DogFeed` is. I want these locals to have names that say what they hold. Behaviour, log text and dialogue must stay exactly the same.

The dog bowl behaviour works through the scenario progress state. In OnGameStart it fetches `CMHeadlinerEp2ScenarioProgress.Get().Vars` into a local `v` and shows `_FoodGO` only while `v._DogFeed > 0`. In the use handler it fetches the same vars into another `v`. If the feed count is above zero, it logs that the bowl doesn't need refilling and plays the full-bowl line. If refilling happens, it removes one purchased `_FoodItemID` from `CMShopDataState`, sets `v._DogFeed` to 3, plays the refilled line, and logs it. The no-food branch logs the current feed. None of this is wrong. The trouble is only that `v` tells the reader nothing, and the other `v` names in the same project point at different types.

I'll rename each `v` in this file to `vars`. It matches the `Vars` property it comes from and the `CMHeadlinerEp2ScenarioVars` type. Both locals hold that type, so one name for both is consistent. `shopData` already has a descriptive name, so it stays. I'm choosing a plain rename over caching the vars in a field or adding a helper property. Either of those would change when `Get().Vars` is read, and this task is about readability only.

The same cleanup belongs in the Pingster param code. There, one `v` holds a `CMScenarioVars`, and it also becomes `vars`. The other `v` holds a `Headliner.CMEndTextDataState`, and calling that `vars` would be misleading, so it gets a name like `endTextData`. There are probably more single-letter locals elsewhere in the project, and they are worth a later look, but I'll keep this pass limited.

The main risk is missing an occurrence, for example inside the log string concatenations. Any reference I miss would fail to compile rather than fail quietly. Every string literal and text ID stays byte-for-byte the same. The existing checks for the bowl are enough to cover this: the food model is visible only when feed is above zero, a refill sets feed to 3 and consumes one item, and a full bowl changes nothing.